When this class talks to a remote Peach Online server (fetching a binary chunk of a file, asking the server to zip and copy files, and reading pbspost.log records), it posts through its own older `send` helper. It should use the same HTTP post path as the rest of the code. That way every request is sent and its reply read back the same way, and these three remote features behave like the other server calls.

Right now the three remote branches each build a URL and a form-style post string, such as "f=getbinarydata…", "f=zipcopy…" and "f=getpbspostdata…". Each one calls `send(url, …)` inside a `Task.Run` and then waits on the task. The waits are 90000, 60000 and 30000 ms, and a timeout throws "No response from Server...". The problem is the transport. The project now has `ReadHTTPPostText`, which posts form-urlencoded data with no proxy, passes the body through `fnPOLKey`, and decodes the reply as UTF-8. `send` is a separate route, so these calls probably differ in encoding or request handling from every other server call. The smallest fix is to swap the call at each of the three sites. I keep the task wrapping, the timeouts, the post strings and what each branch does with the returned text.

I still need to confirm that `ReadHTTPPostText` can be reached from this class and not only from `JalneRio`. I also need to check whether anything else still uses `send`. The getbinarydata reply is still turned into bytes with ASCII here, while the server-side caller now base64-decodes its reply. Whether this client side matches that needs its own look. A test should put a stub server on the endpoint and check the exact body each feature posts. It should check that the reply text comes back intact and that a silent server still produces the "No response from Server..." exception after the same wait.